The resource panel's code-behind is full of casts that do nothing: (object) on buttons passed as event senders, (EventArgs)null and (ScrollEventArgs)null for event args, (Control) on buttons handed to SetUI, and (object) on the data passed to the background workers' RunWorkerAsync. They add noise, make the handler wiring harder to read and invite copy-paste of the same pattern. Please remove these redundant casts so the code reads cleanly. Nothing about how tabs switch, searches run, or data loads should change. The same tidy-up is being applied across the project.

The panel drives most of its behaviour by calling its own click handlers directly. The load path calls bt_myDoc_Click with the button as sender. RefreshData calls bt_fresh_Click. The mouse-wheel handler forwards to flp_Scroll. Each tab handler (bt_mark_Click, bt_myImg_Click, bt_myDoc_Click, btn_ppt_Click and the certain-PPT one) calls SetUI with its button and, when tb_search has text, reroutes to pb_search_Click with that button as sender. The refresh branches re-enter the tab handlers after dropping the cached _resDic entry. Every one of these calls is written with explicit casts such as (object)this.bt_mark, (EventArgs)null and (Control)this.bt_myImg. The worker launchers also pass (object)targetdata to RunWorkerAsync. None of these casts changes which method is called or what value reaches it. They are just clutter, probably from a mechanical style, and that is the whole reason for this work.

My approach is to delete the casts and leave the expressions untouched. I am not going to restructure the handlers into named methods or stop invoking click handlers directly, even though the code hints at that. The comment next to the load call explains that the button is passed as sender because the handlers return early on a null sender. The search reroute also depends on knowing which tab's button triggered it. Changing that calling convention is a separate, riskier job. Here the senders must stay exactly the same objects.

The real risk in dropping casts is overload resolution, especially for a bare null. A typed null such as (EventArgs)null can pick an overload that a plain null would make ambiguous, or would bind differently. The handlers here are ordinary single-signature event methods, so a plain null should bind to the same EventArgs or ScrollEventArgs parameter. Before I drop each cast I still need to confirm there is no second overload of bt_myDoc_Click, pb_search_Click, flp_Scroll or SetUI. For RunWorkerAsync there are two forms: one with no argument and one that takes an object. A non-null argument can only bind to the object form, so the data still reaches DoWork as e.Argument. SetUI takes a Control, so the implicit upcast from the button type keeps the same behaviour.

Passing null for e is not new, so handlers that read e were already exposed to null and nothing changes there. I am deliberately not touching the behaviour around isDownloadImg, the hasQuery*End flags, or the statistics calls. The point is that none of those lines move.

The same pattern shows up elsewhere in the project. It appears as (Control)null in a toast call, (Form)ParentForm, an (int) on WM_SETREDRAW, an (int) on Point coordinates and a Bitmap width, a (void*) on a pointer field, and a downcast on the rtc field. Those are being cleaned up alongside this file. Each needs the same check that the cast really is redundant for the declared types. That holds especially for the downcast and the pointer cast, where removal only compiles if the declared type already matches.

Verification is mainly that the build succeeds with no new ambiguity errors and that the method calls resolve exactly as before. A quick behavioural check should cover four things. Opening the panel still lands on the documents tab. Each tab button still loads its list, or routes to search when tb_search has text. Refresh still clears the cache and reloads the selected tab. Scrolling with the wheel still triggers the paging logic in flp_Scroll. A test worth keeping would assert that pb_search_Click receives the originating tab button as sender, not null.